Several access scenarios are not covered well enough, and they need to be. When a parking lot is at capacity, a card presented at its reader should be turned away and logged as denied because the lot is full, while employees in group "02" still get in. Two Virdi server terminals that share one port should each handle their own logs, and a log for an unknown user should still be recorded. The employee, door and all-day time-zone setup should be usable by every test class, because other test classes now need it too.

This test class builds its own fixtures from three private helpers. AllDay creates a time zone covering the whole day. Employee adds an employee, links them to that time zone and optionally gives them an RFID card. Doors inserts the entry door (door type 1) and the exit door (door type 2) for a device. Other test classes now need the same setup: the rebuild-devices test and the reconnect test both present a card to a reader and expect a pulse and a movement. So I am moving these helpers into the shared base class as protected statics and deleting the copies here. Visitor stays in this class because only this class uses it. Keeping one definition of the helpers means every test class gets the same fixtures.

The parking test currently proves only that the exit button opens the exit door and that the sensors move actualOcupation. It says nothing about what happens when the lot is full. HasEmployeeAccess now denies an entry when updateLotParkCount is false, with the reason "(parque cheio)", or "(parque vazio)" on an exit. I want a test that pins this down. I will set maxCapacity to 1 so that one sensor-counted entry fills the lot. Then I add employee 5 with card C5, and employee 6 with card C6 whose groupCode is set to '02'. After the sensors bring occupancy to 1, C5 should be refused and C6 should pass. The exact expectations are: one pulse on relay 1, occupancy still 1, and movement infos "Acesso negado (parque cheio),Acesso permitido" in date order. Occupancy staying at 1 after C6 enters is probably because the count follows the sensors and not the card read. I still need to confirm that the group "02" exemption lives where I think it does. I am also renaming the test so its name covers the full-lot case.

For the Anviz/Virdi test, I am adding a second VirdiServerBiometric device with number 4 and giving every Virdi device the same port. A log for terminal 3 must still reach the right device. I am also logging a user "99" that does not exist. That log should still produce a movement, so I expect three employeeMoviments in total and still exactly two granted ones. The edge case here is routing by terminal number when the port is shared. An unknown user must not be dropped silently, and must not be counted as granted.

In the communication test, I am lowering the expected count of devices with a non-null lastCommunication from 3 to 2. This is after one terminal is disconnected and the UHF reader reads a tag. The dropped terminal probably should no longer count as communicating. Before I settle on 2, I need to check which device stops stamping lastCommunication under the corrected behaviour.

Other pieces come with this. The base class Dispose now calls CloseAndClean unless a test already called its own CloseAndClean wrapper. This ends the device manager's timers and connections between tests, which matters now that more tests start readers. HasEmployeeAccess also reads isTimeDevice and isAccessDevice from the device row instead of passing fixed values.

What the tests must pin down: the refused and granted movement texts and their order, the pulse count on the entry relay, the occupancy not moving on a refused card, the total movement count including the unknown user, and the device-communication count after a drop.